Switching to the first-person camera crashes when no new vehicle is passed in. It should keep following the vehicle already selected, with the usual seat position and facing for trains and other vehicles, instead of throwing a null reference.

Right now the method assigns FPSbus from b only when b is not null, but right after that it parents FPSCamera to b.vechileObject and checks b.GetType() against VelroVex.vonat. When b is null, the guard does nothing useful, because the next line dereferences b anyway and throws. The guard shows the intent: a null b should mean "keep the current vehicle." So the code after it should read from FPSbus, which holds either the new cast vehicle or the one chosen earlier.

Reading FPSbus in both places fixes the parenting and the train check together, and keeps them consistent with each other. Adding an early return on null would be the other option, but it would skip re-seating the camera, and the existing guard already implies a fallback. One edge case stays open: if FPSbus was never set and b is null, the code still throws. I should check whether callers can reach that state. A test should call the method with a vonat, then with null, and confirm the camera stays parented to the train at the +0.3 position with a 90° rotation.